The guide tests and the map tests each keep their own private copy of the routine that plays a match through to the win screen and back to Main. The two copies have already drifted: the map one checks that the FightResult screen is up before clicking its button, and the guide one does not. I want one shared way to play a match, so that every test checks the same things.

GuideTests has a static PlayTheMatch(GameProcess) that waits 3, calls game.PlayToResult(), waits 5, clicks FightResult/dynamic/go_btn, waits 3, and asserts the loaded level is "Main". MapTests has a near twin of it. That twin also asserts that "show UI Root/Main" contains "FightResult" before the click. Because the guide version skips that check, a guide test could click a button that does not exist and only fail later, at the level-name assertion, which gives a less clear message. I could make one test class call the other's helper. But the helper only drives the game process through Run, PlayToResult and Get, so it belongs on GameProcess, next to PlayToResult, as a public instance method.

I will move it there, keeping the stricter MapTests body with the FightResult check, and delete both static copies. Call sites become game.PlayTheMatch(). In GuideTests that means both challenge flows, levels 101 and 102, and in MapTests the rank flow. The guide tests now also assert that FightResult appears. That should already hold after PlayToResult and a 5-second wait. Still, I should run the guide tests to confirm the step 5 and step 7 checks pass as before.